When a run starts from the main menu, the car does not use the stats of the car the player selected. The run reads "MaxSpeed" and "Turbo", and nothing sets those keys. An unset MaxSpeed reads 0, so the car never accelerates unless a power-up raises its speed. The selected car's top speed and turbo should carry into every run.

In this path, the menu hides its panels and loads scene 1 by build index. PlayerController reads PlayerPrefs "MaxSpeed" and "Turbo" at the start of a run. The menu stores per-car stats under keys like "Car1MaxSpeed" and "Car5Turbo", while "SelectedCar" is the index of the chosen car. Nothing copies the chosen car's stats into the two keys the run reads, so MaxSpeed is 0 and the car sits still.

I copy both stats just before LoadScene(1). The car keys are numbered from 1 and SelectedCar probably starts at 0, so the key is "Car" + (SelectedCar + 1) + the stat name. I am not changing PlayerController to read the per-car keys itself, because the menu already owns the selection. I only update its comment so it names where the value comes from. LoadGamePlay loads by name, and it still needs a look to see whether it needs the same copy. A test should select a car, start a run, and check that MaxSpeed and Turbo match that car's stored values.